The DSLR settings panel fills its drop-downs (aperture, shutter speed, ISO, white balance, exposure value, image quality, metering mode) from camera lists and selects the camera's current value. Each of those selection lines carries an `(int)` cast on a value that does not need one. This adds noise and trips the analyzer's redundant-cast warnings, which we are clearing across the import components. I want that clutter gone from this panel. Every drop-down must still select exactly the same entry as it does today, and nothing should change for users.

Each camera setting is handled by a block that has the same shape. If the returned list is not empty, the block sets the control's ItemsSource to that list. It then sets SelectedIndex from `valueDefault` with an explicit `(int)` cast, and enables or disables the control from the `enable` flag. When `isSetDefaultValue` is true, it stores `(uint)valueDefault` into the matching field, such as `_apertureDefaultProp` or `_isoDefaultProp`. The comment in the aperture block explains the Nikon convention: a value is a position in the returned string list, and the selection handlers and Undo write SelectedIndex back as a decimal string. So `valueDefault` is an index into the list.

The `(int)` in front of `valueDefault` is probably a no-op. The value already appears to be an int, or at least something that converts to int implicitly. The plan is to drop the cast only where the value is assigned to SelectedIndex, so the assignment reads as plain index-to-index. This is one part of a wider sweep that removes redundant casts in other files too: an `as` result re-cast to its own type, `this` cast to DependencyObject, a literal `(int)0`, and magic numbers replaced with named flags or enum members. Before I touch these lines I will check the declared type of `valueDefault` in each of these methods. If any of them takes a wider type such as uint or long, removing the cast would not compile, and the cast in that method is doing real work.

I am deliberately not changing the `(uint)valueDefault` stores into the default-prop fields. That cast is a real signed-to-unsigned conversion, because those fields are uint, and it is not redundant. Changing the field types or reworking the default handling would alter behaviour and goes beyond a cleanup. The `enable` comparisons written as `(0x01 == enable) ? true : false` could also be simplified, but I am leaving them alone so this change stays limited to the casts.

For edge cases, removing an identity cast changes nothing at runtime, so every value behaves exactly as before. A value of -1, which WPF treats as no selection, still produces no selection. An index past the end of the list still fails in the same way it does now. The image quality block still writes `Quality[0]` to the camera before binding, and the empty-list checks still guard each block as before. The compiler output for these assignments should be the same.

Testing is mainly a build check: the project must compile without the cast, and the redundant-cast warnings on these lines must disappear. A regression test, if one exists or I add one, should feed a fake device that returns a short list and a known index for each setting. It should then assert that each combo box's SelectedIndex equals that index and that the stored default field holds the same number as uint. That pins down that the panel behaves exactly as it did before.